The tournament panel keeps alternative method bodies alongside the code that actually builds. One is a second RefreshInformationInPanelWhenItsPossible, which TournamentPanel.3.cs already defines. The other is a variant of ChangeParentOfPromotionFallAndReward that uses members the class does not declare. They need to stay readable in the source, but they must never compile into the game or clash with the real definitions. The project already has one conditional symbol for this purpose, so this file should use it too. The built behaviour of the panel must not change.

Today ChangeParentOfPromotionFallAndReward has one body. It yields a single frame so the row's parent becomes the results container, then calls player.ChangeParentOfNotAnimatingObjects(). That is the path the game runs, and it has to come out of the normal build exactly as it is now. I want to keep two other pieces beside it for reference. The first is a copy of RefreshInformationInPanelWhenItsPossible. The second is a body for ChangeParentOfPromotionFallAndReward that reparents the entry's parent object into B.rankingContents and steps it through sibling indices 0, 1 and 2. If either compiled, the build would break. The refresh coroutine would be a duplicate member of the partial class, and the alternative body refers to rankingContents, root and ugui_entryID_position, which the class does not declare.

I considered deleting the text or turning it into comments. Instead I am putting both pieces under the shared conditional symbol that the other files now use: RoePowerup is moving to it from its own spelling, DzialPersonalny from its own symbol, and QuickUpgrades wraps its repeated enums in it. One symbol that is never defined keeps these sections grouped and easy to search for. It also keeps them syntax-highlighted, which commented-out text would lose. For the method body I need an #if/#else split inside the method. The else branch holds the current one-frame yield and the ChangeParentOfNotAnimatingObjects call, so the built path stays literally the same.

The guarded refresh copy has odd details. The ranking-label fade depends on BAB, and the entry loop restarts the reparent coroutine whenever an index is out of place. I am not endorsing or fixing any of that here. The comments on it only describe what it would do. Each guarded block gets a short note saying where the built counterpart lives, or why the block cannot build, so nobody enables the symbol expecting it to work.

Other files move to the same symbol in the same pass. The tournament and achievement tests now send OnMouseDown straight to the parking progress bar's game object instead of going through a console command. A test should confirm that the project compiles with the symbol undefined and that there is only one RefreshInformationInPanelWhenItsPossible. It should also check that ChangeParentOfPromotionFallAndReward still waits one frame and then calls ChangeParentOfNotAnimatingObjects on the player row.